Drawing a log series on a chart takes too much ceremony. Callers must always pass a line thickness and a description, even when a standard width and an optional name would do. Make these optional so the soft log control's charts can pass only the plotter, colour and series name.

Today `ToLineGraph` requires a thickness and a `description` string. It wraps that string in a `PenDescription` and stores it in `GrpahName` (an odd spelling that I leave alone). The soft log control wants to call it with just the chart, a settings colour and `graphName: Properties.Resources.Throttle`. That call fails for two reasons: there is no parameter named `graphName`, and `thickness` has no default. I will rename the parameter to `graphName` and give `thickness` a default of 2 and `graphName` a default of null. That is less churn than adding overloads, and positional callers keep compiling.

A null `graphName` now reaches both `PenDescription` and `NewLegend.SetDescription`. Whether they accept null still needs a look. I also want a small instance method so a caller holding the data can draw it with a custom pen, such as the dashed min/max boundaries. It should just forward to `plotter.AddLineGraph` and return the graph. A test should check that omitting thickness and name still adds one line graph to the plotter's children.